The action that opens a form or calls the persistence method misbehaves in three ways. When the current form has no MDI parent, it still tries to clear MDI children, and the modal dialog it shows is never released afterwards. When a parameter descriptor supplies no value, every later argument lands in the wrong position, so the method gets mismatched arguments. An ArgumentException thrown anywhere in the action is silently dropped, so the exception event never fires. Each of these should behave correctly and predictably.

In the form-opening branch, ClearMdiChildren(pForm) runs before the check on pForm, so it also runs when ControlForm has no MdiParent and pForm is null. That call only makes sense inside an MDI parent, so I am moving it into the pForm != null branch next to setting MdiParent and calling Show. In the else branch the form is shown with ShowDialog and then left alone. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns. Disposing it in the MDI branch would be wrong, because Show returns at once while the form is still open.

Building the argument array depends on one counter i, and it only advances where a value is written, probably through objValue[i++] in each branch. When a descriptor yields nothing, the next value drops into that descriptor's slot, so everything after it moves left by one and the nulls pile up at the end. I want each descriptor to own position i. Rewriting every branch is more invasive than needed, so I take slot = i at the top of the loop body and set i = slot + 1 at the bottom. Branches that already do i++ are unaffected, and a descriptor that writes nothing leaves null in its own slot. The comment should say this.

The separate catch for System.ArgumentException just returns, so BindingMgr.OnExceptionOccured is skipped for it. I am removing that catch so the general Exception handler reports it like anything else. Callers that relied on the silence may now see events, and that still needs a look. Tests should cover three things. With a descriptor in the middle that supplies nothing, the later values keep their positions. With no MDI parent, ClearMdiChildren is never reached. An ArgumentException raises the exception event.